The calculation picks the wrong data and the wrong table rows. When a project has several discharges (Lozingen) with readings, the one actually used is simply the last one in the list that has data, not the discharge chosen in the input. If the discharge after the chosen one has no readings yet, the run crashes. Level lookups in the height table can jump to the lowest row instead of the row just under the level. Readings without a start ("S") event also crash. Results should follow the selected discharge and the correct neighbouring table rows.

Right now the window-setting loop walks every Lozing that has data. Each pass sets EindDatum and refills Meetwaarden, so whatever the user selected in InvoerWaarden.Lozing, the readings come from the last discharge in list order that has data. I want the loop to consider only the discharge whose Code matches InvoerWaarden.Lozing. I keep the foreach with a tighter filter rather than rewriting it as a single lookup, because that leaves the surrounding logic unchanged. The inner Data.Count check was already redundant under the existing Data.Count filter, but it does no harm.

The end of the window has a second problem. If the next discharge in the list exists but has no readings, Data.FirstOrDefault() returns null and reading .Datum throws. I make the "next discharge" branch also require that the next one has data. Otherwise the code falls through to the other branch, which is probably the simulation end, matching what the old comment described. That branch still needs a look to be sure it sets the simulation end.

The height-relation interpolation is the subtler bug. Below is computed correctly as the last row at or under the level. Straight after that, whenever any row lies at or under the level, it is overwritten with tempCollection.FirstOrDefault(). If the rows are ordered by height, that is the lowest row in the table, so the interpolation spans from the bottom of the table to Above instead of between neighbouring rows. For the BuisNiveauLaag and BovenkantBuis lookups I drop the override entirely, since LastOrDefault already gives the right row. After that, tempCollection may no longer be needed in those blocks, and that needs a check.

In the volume loop and the three Waterstand loops I keep the override, but only as a fallback when Below is null. In that case nothing lies at or under the target, and the first row under BuisNiveauLaag is a usable lower bound. I considered removing it there too, but then a null Below would reach the interpolation arithmetic. I don't want that, so the fallback stays. Note that those tempCollections filter on BuisNiveauLaag rather than on the target, so the fallback is a specific, deliberate choice.

StartDatum is taken as the Datum of the first reading with Event "S". When no such reading exists, FirstOrDefault() returns null and the property access throws. Projecting to Datum before FirstOrDefault yields default(DateTime) instead. That avoids the crash, but the code that uses StartDatum later should be checked to make sure a minimum date gives a sensible result rather than a silently wrong window.

Tests should cover several cases. With two discharges that both have data, selecting the first must use its own readings, and the window must end one minute before the second discharge's first reading. If the next discharge is empty, the run must not throw and must end at the simulation end. The last discharge in the list must also end at the simulation end. For interpolation, a level strictly between two table rows must use exactly those two rows. A level below every row should exercise the fallback. Finally, a reading set with no "S" event must not throw.